`UMovieSceneSubSection.GetSequence()` reads the wrong value. It casts the direct result of `ProcessEvent` to an object parameter and throws away the output that carries the function's return. It should return the section's actual sequence, or null when none is set, like the other generated wrappers.

Right now `GetSequence` stores what `ProcessEvent` returns in `func_result`, discards the out parameter, and then casts `func_result` to `ObjectParam` to get the pointer. The other wrappers, such as `GetPlayAdxControl`, `GetMediaPlayer` and `GetValue`, read the engine's return through the out parameter. So this method is probably looking at something that is not the function's return slot. The result would be a wrong pointer or an invalid cast.

The fix is to bind the out parameter to `func_result` and keep the existing zero check and wrapping, so a zero pointer still maps to null. I don't want to change what `ProcessEvent` returns, because other wrappers depend on it. In `SetSequence` nothing uses the direct result, so I'll drop the unused local. Other generated wrappers that keep unused results get the same tidy-up.

A test should set a sequence and check that `GetSequence` wraps that same pointer. It should then set null and check that `GetSequence` returns null.